In the strike charge setup, the target position for the card's back-off move sits in a variable called `zero`. It actually holds the caster's current local position shifted along x, not zero, so readers misread it. Give it an honest name with no change in behaviour.

Right now the setup copies `mCaster.Card.transform.localPosition` into a `Vector2` named `zero`. It then shifts x by `CardStrikeChargeDistance`: subtracted for allies, added for enemies. The result is assigned to `mMove.LocalTo`. The name suggests `Vector2.zero` or an origin, which hides that this is the move's destination. It is the counterpart of `LocalFrom`, so I'm renaming it `localTo` to match the property it feeds. A comment or a different constructor would leave the confusing identifier in place, so a plain rename is the right fix.

This is purely local. The variable is used only within this block, so the direction rule, the distance and the fallback for non-positive `CardStrikeChargeSpeed` all stay as they are. The continue-strike back-off step has the same pattern with `CardContinueStrikeBackDistance`, so I'm renaming there too for consistency. No new test is needed. Existing movement behaviour should stay identical, and a build check covers the change.